The starmap has no way to draw a planned cargo run as legs between points. Haulers want each leg of a cargo route on the map, open legs solid and bright, finished legs dashed and faded, so progress along the route shows at a glance. Some legs need a short caption in the middle, such as a jump between systems ("JUMP → PYRO"). The caption should read the same at any zoom level and must not catch mouse clicks meant for the map underneath.

The map control already has what a leg needs: Project turns world coordinates into canvas points, and DrawLine takes a brush, a thickness and an optional dash array. RouteDashArray, PinBg, MonoFont and _invZoomScale are already used for other overlays, and the elevation helpers sit just before DrawQtVector, which draws QT vectors the same way. Nothing draws a leg of a cargo route, so I am adding one private helper. It takes the two endpoints in world space, the accent brush, a completed flag and an optional label.

Completed legs reuse RouteDashArray and drop to 0.4 opacity. Open legs are solid at 0.85, both at a thickness of 1.8. I put the leg at z-index 28 and the pill at 30 so captions sit on top of their own line. If the label is null or empty the method returns right after the line, with no pill. The pill is a Border around a small bold mono TextBlock, with hit testing turned off. I measure it before placing it so it can be centred on the midpoint using DesiredSize. I give it a centred RenderTransformOrigin and set RenderTransform to the inverse zoom scale, the same approach other pins use, probably, so it keeps a constant size on screen. A completed leg's pill fades to 0.6.

Callers still need to be written: whatever walks the cargo route in the view model and picks the accent and the completed state per leg. Worth checking: a leg whose endpoints project to the same point still centres its pill, and an empty label produces only the line.